When a game ends, the achievements earned in it are not reported. CoGameOver records the best score and stage, the game over and any newly unlocked episodes, then goes to the result screen. Pending achievements should be reported at game over so players get credit without waiting for some later trigger.

Today CoGameOver reads the previous best score and stage, records the new ones, and saves the package context. If the best stage went up, it calls Director.UnlockEpisodeFromMe. Then it changes to ResultScene with the totals, the previous bests and the package. Nothing in that path reports achievements, so progress made during the game is not sent at the moment it matters most. I'll call AchievementReporter.Report(false) after the save and the unlock and before the scene change. That way the report sees the updated record and any episodes just opened. I'll also update the summary comment. I read the false argument as "only the ones not reported yet", but I still need to check that in the reporter.

The episode tests now use index 7 for the ice cream episode, matching the game's own tables. The generated data lays out twenty named episodes, with only 0 and 7 unhidden, and only 0 open at the start: 7 stays locked behind stage 3 of episode 0. That matters here because the reporters, such as LeaderBoardReporter's boards, work from those indexes. A test should run a game to game over and check that ResultScene is still reached with the same arguments. It should also check that the reporter runs without failing against the hidden episodes.